When a GUI session that has device highlighting turned on is closed or removed, the highlighted device stays at full output. The highlight should end together with its session, so that closing a session never leaves fixtures stuck lit.

When Highlight is on and HighlightedFQN points at a device, the session drives that device to full, and the test expects output 255. DisposeHook in Session only logs and then calls base.DisposeHook, so nothing switches the highlight off when the session goes away. The device therefore keeps whatever highlight output was last applied. I plan to set Highlight = false in DisposeHook before the base call. That way the usual switch-off path runs, instead of a second cleanup path that could drift out of step with it. Session_SelectedDeviceGroupChanged also reads SelectedDeviceGroup, which is the session's own property. I'll have it ask DeviceManager.getInstance().getSelectedDeviceGroup(Name) instead, probably so a session being torn down does not depend on its own state. That part still needs a look.

The test gets a session through getSessionInstance and turns on the highlight for a Dimmer, waiting until Out is 255. It then calls removeSessionInstance and waits until Out returns to 0. Both checks use Eventually, because the output updates asynchronously.